The bridge model builder and its section-sweep mesh helper still rely on named value tuples, an inline lambda and LINQ set operations. The project is moving to plain loops and named procedures everywhere so it builds without tuple, lambda or LINQ support. These two spots are among those still left. They should be rewritten in that plainer style while producing exactly the same parts as today: the same pylons in the same order (and so the same names), the same stay cables with the same anchors, and the same swept triangles and edge lines.

In the two-tower cable-stayed bridge, each tower builds a two-element array of named tuples. Each tuple has a direction along X, a reach, and plane offsets taken from PlaneOffsets. The first tuple is the outer side, reaching SideSpan toward the deck end. The second is the inner side, reaching MainSpan / 2 toward mid-span. Pylons come from sides(0).Planes.Union(sides(1).Planes), one per distinct offset. Stays then loop over each side and each of its planes. In the mesh module, SweepSection defines a local lambda At(k, t) that places outline point k at fraction t along inRun. It uses that lambda for two triangles per outline segment and for the edge lines at both ends.

These spots need the tuple syntax, the lambda and the LINQ call gone, with behaviour unchanged. The mesh helpers and plate classes get the same treatment, and so do the enum description lookup and the start-up event handler. Output order matters here. Pylon names are built as "Pylon" & Parts.Count, and stay names are built the same way. Any change in pylon order renames parts, and any change in pylon count shifts the indices of everything added after them.

For the tuples, I split the three fields into three parallel arrays indexed by side: dirs, reaches and planes. A small class or structure would also work. But these are three values used in one loop, so parallel arrays indexed 0 and 1 are the lightest choice, and a comment states which side is which. planes becomes a jagged Double array. That only compiles if PlaneOffsets returns Double(), so I still need to confirm its return type. For the Union, I build a List(Of Double) and add each offset from side 0 and then side 1, skipping any already present. Union yields the distinct items of the first sequence in order, then the new ones from the second. My loop gives the same order. Contains uses the default Double equality, as Union does, so even a repeated NaN would collapse the same way. The stay loop just switches from side.Dir and side.Reach to dirs(s) and reaches(s). The fan and harp formulas for t and topZ stay as they are.

For SweepSection, I turn At into a private module function, SectionPoint, which takes the outline, index, origin, U, V, run vector and t. Inlining the expression at each use would copy one long expression six times, and a named function keeps it in one place. Per segment I compute a0, b0, a1 and b1 once for the two triangles. The triangles keep the same vertex order, so winding and normals do not change. The edge-line loop over t in {0, 1} calls SectionPoint directly. That repeats a few point computations, but the cost is negligible and the loop stays readable.

On edges: when the outline has fewer than three points, the loop from 1 to Length − 2 still runs zero times, just as now. Index 0 is still never used as a segment start, which matches current behaviour. If PlaneOffsets returns an empty array for one side, that side adds no pylons and no stays, the same as with Union. When both sides share every offset, one pylon is made per offset, not two.

For tests, I would build the default template (Fan pattern, double planes at both ends), then also mixed single/double plane settings and the Harp pattern. For each, I would check that part names, types and order are unchanged, that pylon Y0 values per tower are in the same order, and that stay PylonAnchor and DeckAnchor coordinates match. For SweepSection, a fixed outline should give the expected count of triangles and lines, and their vertices in the current order.